The 3D pie view no longer builds, because it still refers to a pie style value and an enum alias that the shared enums no longer provide. The view needs to match the current `PieStyle3D` and internal enum definitions so the project compiles again and the default pie style keeps its geometry.

The ViewPie3D rendering code switches on `m_ownerAsViewPie3D.m_enumPieStyle` and has a `PieStyle3D.Standard` case. That case computes side counts from the rounding radius: at least 2 sides, plus 4 per unit of radius. The enum member is now named `Pie`, so I rename the case label and keep its body unchanged. I do not add a fallback or alias for `Standard`, since only the name has moved.

The file also imports `LC` as an alias for `ElvaRo.Common.InternalEnums.CommonEnums`. I probably need to drop it, either because that nested type is gone or because nothing in the file uses `LC` any more. The `LCI` and `InternalEnums` aliases remain. Other files are being moved to the current names too, so the rest of the switch's cases in this file still need a look against the enum.

A test should confirm that the plain pie style still produces the same side count for a given rounding radius as before.